GameMgr picks theme-specific behaviour by comparing nCurThemaNo against bare integers 0 through 6: in the hint logic, in the sandwich-prop visibility check, and in the ramen branch of the required-object handling. A comment is the only thing that says which number means which dish, so the code is hard to read and silently breaks if themes are reordered or renumbered. These comparisons should refer to the themes by name, using the project's existing theme enumeration. Behaviour must stay exactly the same for every theme.

Today the hint routine in GameMgr is a chain of if/else-if tests on nCurThemaNo. It checks 1 (pineapple prep), then 0 (tomato prep), 4 (sandwich), 6 (steak), 2 (tomato juice) and 3 (pineapple juice). Its final else returns early unless the value is 5 (ramen). Each branch sets isPlayingHint, casts nCurThema to the matching manager, and fills sHintName from a per-dish step enum. Two more places use raw numbers. One hides the Tomato and Pineapple props under Cook/Cook_Sandwich/Props when the theme is 1 or 0. The other special-cases 5 right after GetRequireObject.

The trouble is that the meaning of each number lives only in a comment. That comment lists 0 tomato prep, 1 pineapple prep, 2 tomato juice, 3 pineapple juice, 4 sandwich, 5 ramen, 6 steak, and nothing enforces it. Anyone editing the theme list has to hunt down every literal. A mistyped number would still compile and would quietly route the game to the wrong manager cast.

The project already has a ThemaInfo enumeration whose member names line up with the per-dish enums used here: Pre_Tomato, Pre_Pineapple, Cook_Tomato_Juice, Cook_Pineapple_Juice, Cook_Sandwich, Cook_Ramen and Cook_Steak. My plan is to compare nCurThemaNo against (int)ThemaInfo.X at each site. Changing nCurThemaNo itself to the enum type is tempting, but that would ripple into every place that stores, serialises or passes the number. Casting at the comparison keeps this change local to the file. Switching the if chain to a switch statement is also an option, but it would reorder branches and raise the risk of an accidental behaviour change, so I will keep the existing structure and ordering.

The key thing to verify is that ThemaInfo's underlying values really are 0 through 6 in the order the comment states. If any member has an explicit value or sits in a different position, a cast would change which branch runs. I need to check the enum's declaration before relying on it. Once the names carry the meaning, the mapping part of the comment is redundant. I will keep only the sentence warning that each nCurThema cast assumes Init_Food_ingredients assigned the matching manager, since that assumption still holds. The ramen guard is a negated comparison (not equal to Cook_Ramen, then return), and that inversion has to survive intact. Any value outside 0–6 must still fall through to that early return.

I should also search the rest of GameMgr, and probably the other managers, for any remaining literal theme comparisons. Any I find I will note for a follow-up rather than widen this change. The sandwich-prop check combining the two prep themes needs the same treatment, so both names appear in one condition.

Since this is meant to be a pure refactor, a test should fix the observable behaviour for each theme value 0 through 6. It should check that the hint path sets isPlayingHint and produces a sHintName from the correct per-dish enum. It should check that the Tomato and Pineapple props end up hidden only for the two prep themes, and that the ramen step handling runs only for the ramen theme. An out-of-range theme number should still exit the hint routine without setting anything.